The backup security summary uses short field names like Encrypted, Strong, Locked, Library and LockedFolder that do not say whether they refer to the password or to SharePoint. With backups soon going to several places (this server's folder, SharePoint, SFTP), these names become ambiguous. The summary's names should match the settings they come from.

Right now the security summary method loads the settings and builds a BackupSecurity with generic names. Encrypted reflects HasPassword. Strong is true only when a password exists and is strong. SharePoint, Library and Locked copy the SharePoint flags. LockedAt is filled only while SharePoint is locked. LockedFolder carries SharePointFolder. Now that backup places are becoming pluggable through IBackupDestination, names like "Locked" or "Library" no longer say which place they describe. I want each name to mirror its settings property: PasswordSet, PasswordStrong, UsesSharePoint, SharePointLibrary, SharePointLocked and SharePointLockedAt. SharePointFolder becomes LegacyFolder, since it is probably the older single-folder setting rather than anything tied to the lock.

The logic stays exactly the same, so only the names move. The BackupSecurity record itself has to change, along with every consumer. That probably includes the page and any serialized status, whose JSON keys would change too, so those need a look. A test should pin down three things. PasswordStrong is false when no password is set, even if the stored flag is true. SharePointLockedAt is null when SharePoint is not locked. LegacyFolder carries SharePointFolder through unchanged.